Several internal helpers on the structural analysis model and load-case group have meaningless names such as jds, jdr, jjf, jjd and jjh. Call sites in the structural curve member and the load exporters are hard to read and review. Give these helpers descriptive names so their purpose is clear wherever they are called. Behaviour must not change.

In the curve member, the code calls model.jds() to get the placement shared by the model's items and ifcModel.jdr(this) to get the product's placement transform. Both names say nothing about what they do. The doc comments on the model side make the intent plain: jds lazily creates an IfcLocalPlacement at the origin and returns it, and jdr just forwards to product.PlacementTransform(). So I rename them GetSharedPlacement and ProductTransform, after their summaries. In the same pass I rename the load-case helpers jjf, jjd and jjh to AddCurveActions, AddPointActions and AddPlanarActions, and update their callers in the load classes.

This is a pure rename. Signatures, bodies and the internal visibility stay as they are. I'd rather rename than inline PlacementTransform at call sites, because that keeps any other callers and one wrapper point. Every call site of the old names has to be updated. A project-wide search for jds, jdr and the jj names should come back empty, and the build should pass. Existing export tests should give identical IFC output.